Many call sites wrap values in casts they do not need, such as casting the player's city id to long before every city lookup, or casting both operands of a division to float. The clutter hides the casts that do matter. The wanted outcome is cleaner code that drops these casts while the dialogs behave exactly as before.

In this dialog, `InitHealList` and `CalcCanHealAmount` both fetch city data with `DBManager.inst.DB_City.Get((long)PlayerData.inst.cityId)`. The same pattern repeats in other dialogs and helpers. `cityId` is probably already a long, or at least converts to one implicitly, so the cast adds nothing and can go everywhere without changing which overload is picked. I will leave the `(long)` casts on `GetCurrentResource` alone. Those truncate fractional stock, so they change values and are not just noise.

The capacity slider needs more care. It computes `(float)curNum / (float)maxHealCapacity`. Only one float operand is needed to keep the division in floating point. I will keep the cast on the divisor so the division can never become integer division, which would truncate the slider to 0 or 1. A quick check should cover a partly filled hospital, where curNum is below the max: the slider must still show the fraction, and the label text must stay the same. Lookups by city id must still return the same `CityData`.